Several plug-in tool windows, including the user guide, the references window and the unit test runner, fail while their controls are being built because their designer setup brackets initialization on the plug-in itself. They should construct and show normally, so these windows and their commands are usable again.

ToolWindowPlugIn is a UserControl that implements IToolWindowPlugIn and IToolWindowPlugInSetUp, but not ISupportInitialize. A subclass's designer code probably casts the window to ISupportInitialize and calls BeginInit/EndInit around its setup, for example around image lists read from resources. Against this base class that cast fails, so the window never finishes constructing. The user guide, references window and unit test runner all derive from this base.

I will implement ISupportInitialize explicitly, with empty BeginInit and EndInit. Making it explicit keeps these methods off the class's public surface. It is tempting to call InitializePlugIn from EndInit, but the core already initializes the plug-in through IToolWindowPlugInSetUp.Initialize when it places the control in its host window. Calling it here too would run initialization twice, or run it before a host window exists. The host window's own container control also needs a look, so the core can dock the plug-in's control into it. Tests should cover three things. ShowUserGuide must leave the guide window visible. A ReferencesWindow must show when placed in a plain Form. Creating UnitTestService must register RunTestAtCursor.